The drag guard in OverlayWindow passes bare numbers to GetSystemMetrics and GetAsyncKeyState (23, 2, 1), and they are hard to read and check. I want that primary-button check written with named Win32 constants, with no change in behaviour, so the swap-button logic can be read at a glance.

Today the guard calls Native.GetSystemMetrics(23) to read whether mouse buttons are swapped. It then picks 2 or 1 as the virtual-key code for the primary button and polls it with GetAsyncKeyState. The comment above names SM_SWAPBUTTON, VK_RBUTTON and VK_LBUTTON, but the code uses the raw values, so a reader has to trust the comment. I'll use named constants from Native (SM_SWAPBUTTON, VK_RBUTTON, VK_LBUTTON) in place of the literals. That keeps the Win32 values with the P/Invoke declarations and lets the code match its comment. If those constants aren't in Native yet, I add them there with the values 23, 2 and 1.

The 0x8000 high-bit mask and the _guardUpTicks handling stay as they are, because this is only a readability change. The same cleanup is happening to other magic numbers in the project, such as the ScrollHud padding. A test only needs to confirm that the constants equal 23, 2 and 1, so swapped and unswapped mice still map to the same keys.